On the buddy level-up screen, the experience bar animation sometimes shows the wrong number of levels gained, or stops at the wrong fill. This happens when experience crosses several levels at once or lands exactly on a level boundary. Removing experience has the same kind of error. The bar should show exactly the levels crossed, then the correct leftover progress.

In the level-up loop, nextExpAmount works as a counter: its integer part is the number of levels crossed and its fraction is the fill left on the bar. Each pass takes Mathf.Ceil of it and then adds exp / totalExp. Ceil does not move a value that is already whole. So when the added fraction is 0, or exp / totalExp is exactly 1, a level can go uncounted. On the other side, when exp is still at or above totalExp because more levels are coming, the added ratio is 1 or more, which adds extra whole levels on top of the snap. I plan to use Mathf.Floor(nextExpAmount) + 1, which always moves forward by exactly one level. I will also add the fraction only once, on the final level, when curExp is below totalExp; earlier passes add 0.

The level-down loop subtracts exp / totalExp each pass, and its final fill probably goes wrong in a similar way. I plan to subtract a full 1 while curExp is still negative, meaning more levels remain to drop, and subtract the real fraction only at the end. Tests should cover a gain that lands exactly on a boundary, a gain that crosses several levels and leaves some remainder, and a loss that drops more than one level. Each should check the integer part of nextExpAmount and its fraction.